Remove the redundant explicit casts in the spectrum processing and dialog code. Values that already have the right type are being cast to that same type, which adds noise and can hide real type mismatches. Behavior should not change.

In the spectrum processing loop, the spline filter step passes `Config.Filtering.SplineFilterWeight` to `Сalculation.SplineFilter` with a `(float)` cast, and the cut-off step does the same with `Config.Filtering.CutLevel` for `Сalculation.Cut`. The casts suggest the config values once had a different type. If the properties are probably already float, or already match the parameter types of those methods, the casts do nothing. The same pattern appears in the blackbody dialog, where `Convert.ToDouble` results are cast to double. I am dropping the casts rather than changing any types, so the numbers flow through exactly as before.

Before I remove the filter casts, I need to check the declared types of `SplineFilterWeight` and `CutLevel` and the parameters of `SplineFilter` and `Cut`. If a property is double and the parameter is float, removing the cast breaks the build. If an overload exists, a different one could be chosen. A quick test should confirm that filtered and cut spectra are unchanged for a sample input.